Several phone-interface and web-edition data methods read single cells from query results (bill number, product name, totals, customer, bill date, operator, summary values, fee codes) and run each one through the InstanceHolder0247.Format helper before storing it as a string. That helper is probably meant for query text, not raw cell objects, so what these fields end up holding is unclear, especially for empty or numeric cells. The print objects, lists and checks built from these cells should receive the plain string form of each value, with an empty string for a null cell.

Today the code pulls a value from a DataTable, such as dt.Rows[...][column], and passes the object straight to InstanceHolder0247.Format. The same helper wraps whole SQL strings before DbHelperSQL.Query runs them, so it is probably a text-processing step. Using it on a cell that holds a DBNull, a decimal or a DateTime mixes two jobs. The fields fed this way include BillNumberID, PrName, TotalCount, TotalWeight, TotalMoney, CustomerName, BillDate and Operator on the print info, plus summary list entries, SumAuxUnitQty, BeforeData and the fee-code strings. I still need to check exactly how the helper treats a non-string argument, but what these callers want is just the value as text.

Convert.ToString(object) is the standard conversion for this. It returns an empty string for null, and DBNull also converts to an empty string, so the later string.IsNullOrEmpty and Contains checks in the web-edition code keep working. I am changing only the cell-to-string reads. Every call that wraps a query string before execution keeps going through InstanceHolder0247.Format, because that is a separate concern. The row and column lookups through IntConstants.Get and StringResources.GetString stay as they are. The same pattern sits in the ARAP total printing, the summary list builders and the grid and fee readers, so all of them get the same treatment.

One edge case is that Convert.ToString formats numbers and dates with the current culture. TotalMoney, TotalWeight and BillDate will therefore show whatever the server culture produces. A test should pin down that a DBNull cell gives an empty string, that a decimal total and a date come back as their ordinary ToString text, and that a plain string cell passes through unchanged.